CacheArray is only a skeleton: its constructor, GetCached, SetDirty, Setup and inited all throw NotImplementedException, so any code that caches a list through it crashes. It should compute a list on demand, reuse it until invalidated or until its dependencies change, and report whether it has been configured.

Right now every member of CacheArray throws, so callers that build a list through it fail as soon as they touch it. The intended contract is readable from the Setup signature. It takes a getter producing the items, a dependencies function returning a Many<object> snapshot, and an invalidate event passed by ref so the cache can subscribe its own SetDirty. GetCached should only re-run the getter when the cache is dirty or the dependency values differ from the last snapshot. I'll compare them with SequenceEqual over the items array and store the new snapshot after a rebuild. Starting with dirty set to true covers the first call, before any snapshot exists.

Edge cases: comparing by value means mutated reference objects inside the snapshot won't trigger a rebuild. That is acceptable since the invalidate event covers those cases. inited simply means the getter is set. With the explicit constructor gone, the default one is enough. Tests should pin four things: the first call builds the list, repeated calls return the same instance, changing a dependency rebuilds it, and firing the event rebuilds it.